The import sync classes for the M8 phone are set up with a source file but cannot yet write anything to the device. The call-history XML import should push every call record in callhistory.xml onto the phone, reporting progress and completion the same way the other data types do.

Today this class only stores the mobile handle and combines the temp folder with "callhistory.xml" into tmpFolder, which therefore holds the full file path. It has no Sync method, so the call history the user exported never reaches the phone. The sibling importers for SMS, calendar and contacts are being filled in together, all routed through Common.Import with a per-item delegate plus SyncProgress and SyncCompleted. I want to follow that shape rather than hand-roll a loop here, so progress, error reporting and completion behave the same for every kind of data.

Because the XML already deserializes straight into AlvaLorCallItem through AlvaLorCallCollection.ReadFromXml, no conversion step is needed, unlike the .dat path that maps CallRecord. Each item gets added inside BeginEdit/EndEdit, and I return CallMobileNumber as the label Common.Import probably reports. I still need to check how Common.Import handles a missing file or a null list. A test should check that a small XML file ends up with the same count and the same numbers on the phone.